In the multi-bot matchmaking test in BotsTests, the bots that start searching for a game stop waiting after a fixed period. If matching or the game runs longer than that, the bots go idle mid-test and the test fails. The bots should keep waiting long enough for matchmaking and the game to complete.

Right now each bot in `others` that is not yet searching checks its screen for "PLAY ONLINE" and its own login label. Once both are there, it gets a script that clicks PLAY ONLINE, then Find Game, holds W, and then waits 90 seconds. A bot not yet signed in gets the `Room.SignInStep` output followed by a short wait and a screen request instead. The 90-second wait is the whole lifetime of a searching bot's script. If the search plus the match outlasts it, the bot finishes its script while the test still expects it in the game. That is probably the source of the failures, especially when several bots queue at once or the server is slow.

The simplest fix is to raise that wait to 240 seconds. I considered having the bots poll or loop, but that would change the script protocol, and the other changes going with this one probably set the surrounding expectations anyway. The sign-in branch and its short waits stay the same. The test then needs to show that all bots stay in the match until the test's own checks finish. Any overall test timeout elsewhere still needs a look so that it does not cut off before 240 seconds.